The ranking board is wired up separately from the other progress windows, through a standalone partial hook in its own file, so it has no direct test coverage. I want it to behave like the other menu windows and be covered by a test. The test should confirm that the Rankings menu button opens it, that the server's ranking list fills its rows, that clicking a row asks to inspect that player, and that a class button requests a filtered list.

Right now the progress partial of GameScene sets up the ranking board indirectly. It calls a partial CreateRankingDialog, and ProcessProgressPacket first forwards every packet to a partial ProcessRankingPacket. Both are implemented in GameScene.Progress.Ranking.cs. Every other progress window (season, ascension, pets) is a field built in the constructor and switched from AddMenuButton, with its packets handled as a case in the switch. I want the ranking board to follow that same pattern. That means a public RankingDialog field created hidden, a "Rankings" button bound to RankingDialog.Toggle, and an S.Rankings case that calls RecieveRanks with the listings, board type and class filter. After that the two partial declarations go away, the extra usings they needed go away, and the header comment stops pointing at the separate file. The separate file's contents need to move or be dropped, and I still need to check that it does.

The test should walk the whole flow in ProgressTests. It clicks the "Rankings" menu item, then feeds in an S.Rankings packet with one listing (PlayerId 2, "Mira") and checks that Rows[0].NameLabel shows the name. Inspect is time-gated, so the test sets CMain.Time past GameScene.InspectTime first. Clicking the row should send exactly one C.Inspect with ObjectID 2 and Ranking set. Clicking ClassButtons[3] should send a single C.GetRanking with ClassFilter 3.